In the export parameters panel, every row is placed 30 pixels below the previous one, whatever its height. The 120-pixel multi-file box therefore overlaps the rows after it. Each row should start below the row before it, so no parameter controls overlap.

Right now InitializeLayout sets each label's Top to row * 30, so rows sit a fixed 30 pixels apart. The Files parameter type gets a 120-pixel multi-file box, which reaches down over the next rows. The stride is tied to the row index, not to how tall each row's control is. The fix is to keep a running top offset. Each label takes the current value, and after each parameter the offset grows by 120 for ExportMethodParameterType.Files and by 30 for everything else. I keep the row counter and its increment; I'd need to check whether anything else uses row before dropping it.

The height values are repeated here instead of read from the created control. Reading the control's actual Height would be sturdier, but I'd have to check that the input control is placed at the same top, which I should verify in the switch. A test should lay out a Files parameter followed by another parameter and assert that the second label's Top is 120. It should also check that several non-file parameters still come out at 30-pixel steps.